When friend connections are synced and a connection has no local entry, the new local entry is built from the alias alone. Its URL is always empty and it is not recorded as a friend. The entry should carry the connection's own details and be marked a friend once the request succeeds.

Inside the branch that runs only when `existing` is null, the code builds a `SocialDataObject` from `connection.Alias` and `existing?.Url`. That second argument is always null there, so the URL is lost every time. After a successful `AddFriendRequest` it sets `RequestId` directly but never records that the entry is now a friend connection. I want the entry built from the `connection` itself, so whatever the connection holds comes across together. I also want the success path to go through `UpdateData(SocialConnectionType.Friend, response.Request.Id)`, so the type and the request id are set in one place. Patching in `connection.Url` would fix the URL but still leave the friend type unset.

The failure path stays as it is: the entry is added without a `RequestId`, as the comment says. I still need to check whether the constructor that takes the connection exists and what it copies, and whether `UpdateData` really sets both the type and the id. A test should cover both cases. When the request succeeds, the entry keeps the connection's alias and URL, is a friend and has the request id. When it fails, the entry is still added but has no request id.